The comDiscount interop declarations do not build into a usable control. comDiscountClass lists __comDiscount_Event among its interfaces, but that event interface, with add/remove methods for CreateNewRelationship and ShowRelationships, is probably not declared anywhere. The user properties UserID, PositionID, OLEConnectionString and EmployeeID are also missing from _comDiscount and the class. Hosts need these properties to configure the control and these events to subscribe to it.

comDiscountClass is a COM class that implements _comDiscount, comDiscount and __comDiscount_Event, and its members are extern with InternalCall. _comDiscount is a dual dispatch interface holding members such as ClearShow. The comment on the class says its DispIds must equal those on _comDiscount, because late-bound calls are routed by DispId. The project probably fails to compile because __comDiscount_Event has no declaration. The four user properties the AxcomDiscount wrapper uses are also absent. I will make both comDiscountClass and _comDiscount partial and put the missing members in a separate file. That leaves this large file almost untouched and keeps the additions readable on their own.

The DispIds are the delicate part. UserID, PositionID, OLEConnectionString and EmployeeID take 0x68220003 down to 0x68220000, matching the wrapper. The same values must appear on both the interface and the class, or late-bound property access will reach the wrong member. The class needs extern add_/remove_ methods for both events. I still need to check that the two handler delegate types are defined. A test should confirm the assembly builds, use reflection to check that the DispIds on the interface and class properties match, and check that the event add/remove methods exist.